In the car add/edit window, the save handler keeps its duplicate-name result in a flag called `comp`. The name says nothing about what the flag means, so the checks that depend on it are hard to read. The flag should get a name that says what it tracks, and behaviour should stay exactly as it is.

Today save_btn_Click sets `comp` to true and then loops over Vars.cars_list. It sets the flag to false and breaks as soon as another car has a name equal to TB_Name.Text, using case-sensitive ==. In edit mode it skips the car at `index`. Later, `if (comp)` decides whether a new car is added, and `if (!comp)` decides whether the "This name has already been assigned!" TellBox appears. A reader has to trace the loop to learn that `comp` means "no other car uses this name". I'm renaming it to `nameIsFree` so that both branches read plainly, and I'm updating the comment above it to match.

This is a pure rename. The comparison, the edit-mode skip and the empty-name check all stay as they are. The only thing to confirm is that no other use of `comp` remains in the method. The related cleanup in the month window is separate and leaves this logic alone. No new test is needed. Existing behaviour should still hold: a duplicate name shows the failure box, and renaming a car to its own name in edit mode is still allowed.